When a debtor is sent an SMS reminder, the case's package list still shows only the e-mails and generated letters. The SMS does not appear there, so staff cannot see or open what was actually texted to the customer. Separately, group sending of SMS stores each phone number exactly as it was typed on the partner, spaces and local prefix included, while other SMS are stored in a uniform form. The package list should show sent SMS beside the e-mails, and group-sent SMS should carry the same normalised number, with tests covering both.

The single-case SMS test checks the queued Sms row: its body, its partner and the IsSms flag on the event. It never opens the case's package browser. The group test gives each partner an SMS contact of "+36 20 555-000" plus an index and expects an Sms row carrying that exact string. So the tests confirm today's behaviour: the number is copied verbatim and the browser's contents go unchecked. The cause sits in two places. ShowPackagesTableAdapter.Fill unions only Email (PackagTypeId 1) and generated FileStore letters (2). The grouped sending form sets smsRow.PhoneNumber straight from the phone column's cell value, bypassing whatever normalisation the other path applies.

The fix I want is an extra union branch over Sms in the package query, with type 0 and its body as the text, and only when @OnlyEmail is -2, so the e-mail-only view is unchanged. In the grouped form, the row should take the already-normalised number rather than the raw cell. I reuse the normalised value instead of writing a second cleanup in that form, so both sending paths store numbers in one format. I still need to check where `number` is computed there and that it runs before the row is built.

In the single-case test, after the existing asserts, I open a ShowPackegeBrowser for the avatar, show it and read its "Browser" grid. I expect two rows, the e-mail and the SMS. I pick the row whose packagTypeIdColumn is 0 with Single, so a duplicate SMS row also fails, and check that its textColumn holds the body "Kérjük fizessen". Type 0 matters because it is the kind that opens the SMS viewer. The cell value is a boxed int, so I compare with Equals rather than ==. I should confirm the browser opened with just an avatar passes -2 for the only-email flag. Otherwise the SMS branch would be filtered out and the count would be 1. The test also depends on the SMS row carrying SrcAvatarId, which the single-case sender probably sets, but I should verify it.

For the group test I replace the dashed number with two realistic inputs: a domestic "06301234567" and an international "+36 20 555 1234". The expected stored values are "36301234567" and "36205551234". One input covers the 06-to-36 prefix rewrite and the other covers stripping the plus sign and spaces. I keep typed and normalised values in parallel arrays indexed by the loop. I deliberately leave out the old dash form rather than guess how the normaliser treats it. The other assertions stay the same: the e-mail count per avatar, the "Tartozasa … Ft, hatarido …" body text, the case moving to the third status and two status-process rows.

The tests should pin down three things. The SMS is listed exactly once, with type 0 and its body as the text. Only the e-mail and the SMS are listed for that case. Each group-sent SMS is found by its normalised number together with its body. That last point fails against the current verbatim copy, which makes the group fix observable.